In FogHoover, the fade-in and fade-out coroutines hold the computed fog alpha in locals named `value` and `value2`. The names say nothing about what they hold and read like placeholders. This makes the fog animation harder to follow and maintain. Rename both to a name that describes the fog alpha being sent to the "FogAlphaGlobal" shader property. Behavior must not change.

Right now the fade-in loop lerps from `initialFogAlpha` toward 0 using `globalAlphaAnimateFromHooverCurve` evaluated at `time / durationIn`, stores the result in `value`, and passes it to `SetGlobalFloat("FogAlphaGlobal", ...)`. The fade-out loop does the same toward 1 with the `_BackToNormal` curve over `durationOut`, but stores the result in `value2`. The numeric suffix only exists to keep the second name from clashing with the first. Both locals are the same kind of value, the global fog alpha, so I want them to share one descriptive name, `fogAlpha`.

The two declarations sit inside separate loop bodies, so they are in different scopes and reusing the name in both should compile. I still need to check that no enclosing scope in the method already declares `fogAlpha`, because C# rejects a local that shadows one in an enclosing scope. I'm not touching the lerp endpoints, the curves, the `time / durationIn` and `time / durationOut` ratios, the `Time.timeScale > 0f` guard, or the `fogMask` updates. Each local is used only on the line right after it, so there are no other references to update. No test needs to change; if there is an existing check that "FogAlphaGlobal" reaches 0 and then 1 across the two phases, it should keep passing unchanged.